Every TextBlock that loads gets a listener on its Text property so translated text stays correct when it changes later. That listener is never released, so TextBlocks from closed windows, or from views that come and go, stay in memory for the life of the app. Text that changes later should still be fixed, but these elements should be collectable once they leave the UI.

Right now the class-wide Loaded handler sends each element through Translate. For a TextBlock it also checks the weak table Watched, and if the block is new it records it and calls AddValueChanged on the TextProperty descriptor with a lambda that calls FixBlock(block). Watched is weak, but the descriptor's value-changed registration is not. It keeps a strong reference to the handler, and through the closure to the block, so the block is never collected. The weak table only prevents duplicate hooks. It does nothing about the leak. The same kind of leak shows up in the window code that hooks ViewLabel, Status and Progress, and there I unhook when the window closes.

For TextBlocks there is no single owner to close, so I tie the listener to the element's own lifetime. I keep the descriptor and the handler in locals so that RemoveValueChanged can be given the same delegate. An Unloaded handler removes the value-changed listener, removes the block from Watched, and unsubscribes itself. Because the block leaves Watched, the next Loaded adds a fresh hook, and repeated load and unload cycles such as tab switching never stack listeners. Text that changes while the block is unloaded goes unwatched. The next Loaded sends the block back through Translate, which according to the header rewrites text blocks, so this is probably fine, but it needs a check.

A test should load a block, unload it, drop the reference, force a collection and confirm the block is gone. It should also load, unload and load again, then confirm that one Text change causes exactly one FixBlock call.